Our test host's scene builders each create the encounter session and the lore store on their own, so the same guarded setup is copied across several builders. These shared objects should come from the common scene setup once, so every builder gets exactly one of each.

Today BuildFlowScene checks EncounterSessionMC.Instance and calls NetFsm<EncounterSessionMC> when it is null. It then calls Ensure<LorePersistence>, which reuses an existing one or creates it. Its summary lists "the encounter session that pays quest rewards, the lore store" as pieces it builds. The combat, room, lore, town, POI and tables builders repeat the same checks with slightly different guards (== null, !Instance, FindObjectOfType). That makes it unclear which builder owns the objects, and it invites a duplicate whenever a guard misses an instance. I want the core scene to own them, so this builder should stop creating them. Guarding again here would only keep the scattered pattern alive.

The risk is the flow scene running without an encounter session or lore store. Quest rewards and the end-game credits would then fail quietly. I still need to confirm that the shared setup really provides both before BuildFlowScene runs. The summary should drop the two items so it matches what the builder does. A test should pin that after building the flow scene there is exactly one EncounterSessionMC and one LorePersistence, and that Harazuel's quest reward path still works.